Searching the equipment lookup from a labor expense that was not recorded against an appointment does not work properly today. That labor expense has no path to a service call, and instead of filtering the list by the typed text, the lookup's query goes down the service-call-specific path, which has no service call to work with. The same problem arises when the labor expense's appointment has no service call. In these cases the lookup should behave like an ordinary equipment lookup and honour the search text, so users can still find and pick equipment.

In the equipment list controller, a lookup opened from a labor expense resolves the related service call once and caches it in _laborExpenseServiceCall by calling GetSertviceCall(true). It then goes straight to DynamicEntity.LoadByPK<servicecall> with that call's Id and builds a task fetch from it. Nothing checks whether a service call was found. The helper that walks from the labor expense's appointment to its service call has a similar gap. It tests only that the appointment is non-null and then reads appointment.servicecallid.Id. An appointment with no service call, or a labor expense with no appointment at all, leads to a missing reference being dereferenced, or to a query built around a service call that does not exist.

The fix has two parts. In the appointment path, the guard also requires appointment.servicecallid to be non-null, so the helper simply finds no service call. In CustomizeQuery, if _laborExpenseServiceCall is still null after the lookup attempt, I hand off to base.CustomizeQuery(filterText, fetch) and return. I considered reaching for an empty filter or some fallback entity. Deferring to the base is better because it is exactly how a plain equipment lookup behaves, and it keeps the typed text in the fetch. One subtlety: the cache stays null in this case, so GetSertviceCall runs again on each query. That is acceptable, because the result can change if the expense gets an appointment.

The test fixture needs a laborexpense entity in its metadata. It gets a primary id, a name, and an appointmentid lookup that targets appointment. With that, a MobileCrm.Model.laborexpense can be created in the test without an appointment. I also want to check that the consumed-inventory test keeps its own body, fetch and assertion, and that the new test is a separate fact rather than sharing its tail.

The new test builds an EquipmentLookup whose LookupSource is a Relationship("equipmentid") targeting a bare laborexpense. It sets _isFromLaborExpense through reflection, runs Query with "pump", and asserts that the serialized fetch contains "pump". This pins down that the search text survives when there is no service call, and that the query does not throw.